Stored-procedure calls built by the data-access helper cannot send a set of rows. Every value goes through AddWithValue, so passing a list of SqlDataRecord (for example, a batch of snapshot ids for the new cleanup flow) fails. Table-valued parameters need to work through the existing positional-values call.

Today the command builder loops over the positional values and names each one @p1, @p2 and so on. It adds each with AddWithValue and maps null to DBNull.Value. AddWithValue infers the SQL type from the CLR type, and it cannot infer anything for an enumerable of SqlDataRecord. Procedures that take a table type, which the cleanup and snapshot-purge work probably needs, therefore cannot be called. I check each value with a type pattern for IEnumerable of SqlDataRecord. A match becomes an explicit SqlParameter with SqlDbType.Structured. Everything else keeps the old AddWithValue path, so the null handling and naming stay the same. Testing the element type this way, instead of accepting any IEnumerable, keeps strings and byte arrays on the scalar path.

One edge case: an empty record list is an error for structured parameters in SqlClient. Callers probably need to pass null or skip the call when the list is empty, and I'll check how the cleanup code builds its list. I may also need TypeName set if a procedure relies on it. A test should call a TVP-taking procedure with a couple of records and confirm that the rows arrive. The cleanup test in BackupTests, with snapshots 7 and 9, exercises this path.